The helper that maps a Contents value to a form view path stores its result in a local variable called `controller`. That variable never holds a controller. It holds a view file path, such as the Form views for create, delete, details, edit and the DataTables index. The misleading name makes the switch, the OnContentsToPath handler hand-off and the empty-path check harder to read. The method should read as what it is, a path lookup, and its behaviour, exception message and return values should stay exactly as they are.

The method switches on pContentView. It assigns one of five "~/Views/Form/..." paths, or an empty string for Contents.none and for unknown values. If OnContentsToPath has a subscriber, the method builds an EventArgsViewEnum<Contents> from the enum and the current value, raises the event with a null sender, and takes back whatever is in epath.Path. An empty result then throws with Messages.MessageType plus " content view path not defined!". All of this runs through a local named `controller`, and that is the only problem. The name suggests a controller name, but the value is passed as the view path argument and is read back from epath.Path.

I am renaming the local to `path` everywhere it appears: the declaration, every switch arm, the event-args constructor argument, the assignment back from epath.Path, the length check and the return. I am not restructuring anything, for example turning the switch into a dictionary or a switch expression, because this is a naming cleanup and should stay easy to review. The same kind of renaming is happening in the administrator controllers, where short locals like `m` and `r` get descriptive names.

The local is private to the method, so no callers change. The edge cases stay as they are: Contents.none and the default arm both give an empty string, a handler can still replace or clear the path, and the exception text is unchanged. A test should pin the five mapped paths, the handler override, and the throw for Contents.none when no handler is attached.